The god's two skill buttons each run their own copy of the same cooldown logic in Update. Each copy counts the timer down, shows the remaining whole seconds, and when the timer reaches zero re-enables the button and hides the countdown text. Because the logic is duplicated, any fix or tweak has to be made twice, and adding another skill means pasting it again. The cooldown behaviour should live in one place and work the same for both skills, with nothing visibly different to the player.

Right now GodSkillController.Update has two blocks that differ only in which fields they touch. These are skill1curCD with BtnSkill1, txtSkill1CD and isSkill1Enabled, and the matching skill2 fields. Each block subtracts Time.deltaTime while the timer is above 0 and writes (int)cd + 1 to the text. Once the timer is at or below 0, it clamps the timer to 0, makes the button interactable, sets the enabled flag and deactivates the text object. I want one helper that takes the current cooldown, the Button, the Text and the enabled flag, and Update calls it once per skill.

Two of those values are fields the helper has to change. The flag I pass by ref. The float I return and assign back, which keeps the call readable. I considered a small per-skill class or arrays of skills. That would mean reworking the serialized fields that the scene builder probably wires up, so I'm leaving the fields as they are. The behaviour has to match exactly. A timer at 0 does nothing, the clamp to 0 still happens, and the displayed number still rounds up. A test should start a skill, advance time past its cooldown, and check that the button is interactable again and the text is hidden. It should do this for both skills, and also check that the countdown text shows the rounded-up seconds while the timer runs.